The resource extractor for iframes, link tags, images, inputs and scripts no longer fits the HTML code it sits on. Its using directives still point at the old WelmeLio.Core.Text.Format.HTML namespaces. Its switch also uses PascalCase tag names such as TagID.Iframe and TagID.Image. The HTML common, constant, element and interface types now live under WelmeLio.Core.WEB.Markup.HTML, and TagID members are spelled like the lowercase HTML tag names. The extractor needs to compile against that layout again, and it should collect exactly the same resources as before.

This extractor switches on elementOpen.NameID. For iframe and script it adds the decoded src. For link it adds the decoded href with the raw rel as the name. Image and input share one branch that adds src with the cleaned alt text as the name. Its imports still name WelmeLio.Core.Text.Format.HTML.Common, .Constant, .Elements and .Interface. The TagID enum, though, is declared in WelmeLio.Core.WEB.Markup.HTML.Constant, and its members follow the HTML tag names: iframe, img, input, script, and probably link too. So every case label refers to a member that no longer exists, and the file stops compiling.

The fix is a plain rename. I repoint the four using directives to the WEB.Markup.HTML equivalents and the Shared and MIMETypes imports stay as they are. Then I change the case labels to TagID.iframe, TagID.link, TagID.img and TagID.input, and TagID.script. Image is now img, because the enum follows tag names rather than descriptive words. I don't add aliases like Image on the enum. The numbers are explicit and new tags need unused numbers, so keeping two spellings would only blur the mapping. None of the branch bodies change, so src, href, rel and alt are handled exactly as before, including img and input still falling through together.

The sibling extractors need the same treatment. The anchor-link one moves from TagID.Anchor to TagID.a, and the others get their imports updated. Any file that used a type from the old Common namespace probably needs an extra WEB.Markup.HTML.Common import, so those still need a look. A test should feed HTML containing each of the five tags and check that each URL is added. The image's name should be its cleaned alt text, and the link's name should be the raw rel value.